When the page shuts down or stops its timers, the card-check background worker keeps running. If a card check is in progress at that point, it can carry on and start a DSRC transaction after the page has already begun stopping. The card check needs to be cancelable and needs to honour cancellation, so that stopping the page reliably halts card detection before any new transaction begins.

Right now the stop path halts backgroundTimer and startTimer, tells the model to stop, and waits, but it does nothing about checkCardBackgroundWorker. That worker is created without cancellation support. Only dsrcTransactionBackgroundWorker opts in, and the comment says it is the only one that accepts CancelAsync. So a card check that is already running has no way to learn that the page is stopping. Once the model reports a card after UpdateCardInserted, the check goes on to start a transaction. That is what I want to prevent.

My plan is to set WorkerSupportsCancellation on the card worker where it is built and fix the comment so it no longer claims exclusivity. In the stop path, I call CancelAsync only when the worker exists and IsBusy, because CancelAsync throws on a worker that does not support it and means nothing when the worker is idle. A plain flag is an option, but the BackgroundWorker already has CancellationPending, so I check it in the do-work method after the card-read try/catch and before the transaction can start, and return early. I am not setting e.Cancel, so the completed handler probably sees a normal finish. I still need to confirm that CheckCardRunWorkerCompleted doesn't restart anything in that case. A test should stop the page while a card check is in progress and assert that no transaction starts afterwards.